The code no longer builds against the current FSEventManager. Its Priority enum now uses a simpler scale, and old members like Normal are gone. In this file, the startup performance check, the deferred focus-on-show calls and the WAS icon update all still post at Priority.Normal. These calls need to use the new priority names and keep their relative ordering, so the service compiles and schedules events as before.

In this file, four posts to FSEventManager.Send ask for Priority.Normal: CheckPerformance in OnCreate, the two lambdas that call alm?.SetFocusOnShow, and OnWASIconUpdated when updateIcon is set. The priority enum has been reworked across the codebase. Elsewhere, Normal/NORMAL/Default become Mid, and Sync/CRITICAL become High. The saver that queued at CRITICAL and RESERVED now queues at High and Mid. So Normal stops resolving and the build breaks. The same release also renames other platform enums (power state, channel types, profiles, language codes), but none of those appear in this file.

Normal was the ordinary middle level, so I map it to Mid. That matches every other ordinary-priority call site. Bumping these to High would let focus or icon work cut ahead of the sync-style source-list deliveries that now use High, which would change ordering rather than just rename. I also won't add a local alias or compatibility shim. The enum is shared, and one naming scheme is clearer. Nothing else in this file's logic changes. A test should pin down that these calls still run asynchronously at the default middle priority: focus is set after show, and the icon update is delivered once.